When a recipient has a 1099-G, the 1096 summary form does not total its amounts. The "total amount reported with this Form 1096" box comes out wrong for 1099-G filings. It should add up the 1099-G money boxes the same way it already does for the other 1099 types, so the 1096 matches the forms it summarizes.

Frm1096 picks the amount columns to total with a Select Case on the form table name. There are branches for C1099DIV, C1099H, C1099INT and others, but none for C1099G. A 1099-G therefore adds nothing to tongtiendongin, and the total box comes out wrong. The fix is a C1099G branch in the same style as its neighbours. It starts tongtiendongin from UnemploymentCompensation, then adds StateOrLocalIncomeTaxRefundsCreditsOrOffsets, ATAAPayments, TaxableGrants, AgriculturePayments and MarketGain. Each value goes through Val(...ToString), because the amounts are stored as text and blanks have to count as zero.

A test should add a 1099G form and set the amounts the way UpdateForm writes them: Void '' and text values such as '100', '20', '3', '0.40', '0.05' and '1000'. It should then open the 1096 from the toolbar and check that TotalAmounReportedWithThisForm1096 shows "1123.45". Using cents pins down decimal handling and the two-place formatting.